In the test host, a player who sits idle in a game never gets the idle warning. The warning should appear after three minutes without a move, count down, and then take the player out of the room, back to the Login scene. This works in the real client, but the hosted scenes cannot exercise it, so the behaviour is untested. The hall scene has a similar problem: its canvas stands in for a main-panel root it does not have. The hosted scenes should match the real ones closely enough for both paths to run.

Global() loads the lost-connection dialogs' prefabs so their scripts exist: Prefabs/UI/EnsureDlg with EnsureDlg and Prefabs/UI/OnlyEnsureDlg with OnlyEnsureDlg. It does not load the idle warning that WebSendMessage.ShowSuspendedDlg uses. That prefab, Prefabs/UI/CheckUserSuspend, has to be loaded the same way with its CheckUserSuspendDlg component. I am putting it next to the other two, before the early return on GlobalListener, so that it is loaded every time Global runs and not only the first time.

Loading the prefab is not enough. ShowSuspendedDlg copies the prefab into the scene's canvas, and before copying it probably looks for an existing CheckUserSuspend there. If the host's scene data answers that lookup with a made-up object, the code takes the dialog as already present and never instantiates it. So each game scene has to declare that its canvas lacks "CheckUserSuspend". I am doing that in a small InGame() helper, called at the end of every per-GameType scene registration and also in the WebGame scene, because the idle timer can run in any of them. I am not putting it in Global() because Global also runs for non-game scenes, and the declaration only describes game canvases.

The hall has the same kind of problem. The code looks for the main panel's UIRoot before it looks for the hall's own dialogs, and a faked UIRoot would send it down the wrong path. Declaring that the hall canvas lacks "UIRoot" lets the lookup fall through, as it does in the real game. The shop's canvas probably needs a matching declaration for UIRoot and Personal, and I still need to check that the other scenes do not hit similar lookups.

The test should start the game through the Switch scene into Stones and wait 180 seconds. It should then check that Canvas/CheckUserSuspend(Clone)/content starts with "监测到你在3分钟内没有任何操作". The "(Clone)" name shows that the prefab was really instantiated rather than found. After another 10 seconds, the test should check that the active scene is Login, which pins down the end of the countdown.